Opening an advanced book (depth of market) window for a symbol does nothing today. The open method has an empty body, so no pane appears. Even a book created elsewhere never gets quote updates, because it is not subscribed to quotes and the tick fan-out skips it. Users need the book to open as a dockable pane with the configured depth and to show live quotes as ticks arrive, like the market-watch views already do.

`OpenAdvancedBookWindow(symbol)` is an empty stub. `CreateBook` already builds the book, applies any pending orders and hooks `OperationSelected`, but it never asks the controller for quotes. `OnTick` fans each tick out to the heat map, oct panels, pulse tab and the fourth market-watch view, and never to books. So there are two gaps: nothing puts a book on screen, and nothing feeds it data once it is there.

For display, I'll follow the docking pattern the window code seems to use elsewhere. I'll wrap the book in a `ContentPane` named through `ProfileManager.GetWindowUniqueName` with the DOM prefix, so it probably works with profile save and restore. It gets `RemovePane` as its close action, the header from `AdvancedBook.GetHeaderBySymbolName`, and the pane events via `SubscribeOnDomPaneEvents`. That pane goes in a `SplitPane` docked left, with a floating size taken from `book.InitialControlSize` and a centered floating location, and then into `mainDockingManager`. Depth comes from `Config.Instance.Trading.DepthOfBook`.

For data, I'll subscribe inside `CreateBook`, not in the open method, so any path that creates a book gets quotes. I'll add a helper called from `OnTick` that loops over `_books` and calls `UpdateQuotes`. It loops over a snapshot of `_books`, because a pane may close while ticks are being processed. I still need to check that the closing handler unsubscribes and removes the book from `_books`; otherwise quote subscriptions leak. A test should confirm that opening a book subscribes at the configured depth and that a tick reaches every open book.